When the hand-stamp fix search in the CAD editor fails with an error instead of being cancelled, the panel keeps saying a search is running and may never settle. A failed search should end cleanly and show no fixes, without retrying over and over.

Right now the background search method catches only OperationCanceledException when its token was cancelled. Any other failure escapes. That means _hstFixes is never set for the current key, _hstFixCancel is left pointing at the dead run, and the panel probably goes on reporting a running search. Something that re-triggers the search whenever no result exists for the key could then loop. I'll catch the likely failure types: InvalidOperationException, InvalidDataException and ArgumentException. I'm not catching every Exception, so real bugs still surface. On a failure I store an empty result under the key, clear _hstFixCancel and call RefreshHandStampPanel.

One edge case matters. If the panel was replaced, or the key changed while the search was running, the failure belongs to a run that has been superseded. It must not overwrite newer state, so I compare vm against _hstPanel by reference and key against _hstFixKey, and return early if either differs. This matches the guard the success path presumably uses, but that is worth checking. Tests should cover three things: a throwing search leaves an empty fix list and the panel no longer shows it as running; no second search starts afterwards; a stale failure leaves current state untouched.